When two threads touch a load-on-demand collection at the same moment, the second can get past the initialized check while the first is still loading. It then returns at once and sees no items or only some of them. Callers should always see the complete set of items.

Today Load checks IsInititalized outside the lock. A thread that passes that check while another thread is loading then blocks on lock(this). There are two ways it goes wrong. If it gets the lock while _isLoading is still true, it returns at once. Worse, the loading thread calls _data.Clear() and then adds items one at a time into that same list. So any reader that looks at _data during the loop sees it empty or half filled. The lock alone does not fix this, because readers get at _data without taking the lock.

My fix is to build the items in a local ArrayList and assign it to _data only after DoLoad has finished. Readers then see either the old list or the new full one. Inside the lock I also return when IsInititalized is already true, so a thread that waited on the lock finds the loaded items and does not reload. If DoLoad throws, _data is never replaced. The collection stays as it was and is loaded again on the next access, as the existing comment says. I make the same change in the dictionary version. A test should check that a second concurrent caller only ever sees the full item set.